The pile manager's print, export and statistics code is full of leftover noise. There are lists created only to be overwritten on the next line and statistics objects built and then replaced. Some locals are assigned but never read, such as a date-picker string that is always empty, a duplicate pile-name variable and a loop counter. Three pile-model properties are even assigned to themselves. This clutter makes the report and statistics paths harder to read and review. It also hides which values actually matter. I want these paths tidied so they are easier to follow, with printed reports, exported statistics and the parameter window all behaving exactly as they do now.

The pattern repeats through this file. Every loop over curveFilePaths or ExcelFilesPath creates an empty List<PointInfoDataModel> and on the next line replaces it with the result of ExcelTool.ReadExcelFile(path). The per-pile print path does the same thing with gatherDataList before GetTableData, and the statistics paths do it with a new StatisticPileDataModel before GetTableStatisticData. None of these first allocations is ever read. I will declare each variable where its real value is produced. That gives the same value with one less object and makes it obvious where the data comes from.

Some locals carry nothing. Datepicker is set to "" and passed straight into the ReportFormVertical constructor for the combined curve report, so passing "" directly is identical. In the ShapePara lookup, index is incremented on every pass but never read; ExistTag is the flag that matters. In the statistics export, CurrentPileName is always assigned SelectedPileName on the line before and is only used for PileName. Using SelectedPileName there keeps the dash-replaced name that the comment says is the exported name. dataName still goes to GetTableStatisticData, as before.

The dataStatistic in that export loop is currently declared once before the loop, given a throwaway instance, and then reassigned on each iteration. I want it declared inside the loop at the GetTableStatisticData call. Before doing that I need to confirm nothing after the loop reads it. I believe nothing does, because every use I know of feeds MyStatisticDatas.Last() within the same iteration, but that still needs a look. If something did read it after the loop, moving the declaration would not compile, so the compiler catches that case anyway.

The three self-assignments on PileViewModel4PrintAll (PileStartTime, PileEndTime, ConstructDate) are the one place where deleting code could change behaviour. If those setters raise change notifications or recompute something, assigning a value to itself would still trigger that. I need to check the PileViewModel setters. This model is built privately on a worker thread for printing, so a notification would probably have no listener. If a setter does real work, I would keep an explicit call to that work rather than a self-assignment disguised as one.

I am deliberately not touching anything with semantics. The Last() call that throws on an empty pile, the per-pile "no match" message, the zero-elevation fallback for unmatched piles and the swapped-looking DesignX/DesignY from NCoordinate/ECoordinate all stay as they are. Mixing a tidy-up with behaviour changes would make both harder to review. The same dead-initialisation pattern appears in other parts of the project, such as the theory-radius calculation and the Excel writer's aliased sheetData, and I am cleaning those in step so the style stays consistent.

Because the intent is behaviour parity, tests should compare outputs before and after the cleanup. For a database with several piles, some matching the curve Excel files and some not, the statistics rows should have identical PileName (with dashes, not underscores), coordinates, times and lengths. A single pile's printed report view model should have the same start time, end time and construct date. The combined report should open with an empty date string. Opening parameter settings twice should still focus the existing ShapePara form rather than create a second one.